The logic that turns a held object into its GameObject (use it directly if it is a GameObject, otherwise take the Component's gameObject) is written out twice in Program. I want it kept in one place, so a later fix or change to that rule lands everywhere at once. Behaviour should not change.

Right now the spawn loop, when a parent is given, reparents each made object by writing out "made as GameObject ?? ((Component)made).gameObject" inline. Resolve also stores the result of Held in a local and runs the same expression on it. The two copies are identical, so they could drift apart if one gets edited. I'll pull the expression into a small private static helper that takes an object and returns its GameObject. Resolve then just becomes that helper applied to Held(spawned, path), and the loop calls the helper before SetParent. An extension method or a shared base type seem heavier than needed for two call sites inside one static class.

Edge cases stay as they are. Something that is neither a GameObject nor a Component still throws an InvalidCastException, and a null still fails on the gameObject access. No other code should need to change. A test should check that both a GameObject entry and a Component entry (including array elements) still get reparented under the given parent, and that Resolve returns the same object it did before for both kinds of path.